With PowerPoint running and no presentation open, the add-in misbehaves in two ways. In PowerPoint 2007, closing the last presentation and then clicking login without permission does not reliably end in the expected "no permission" message with the user logged out. Separately, when several task panes are requested before Office has handed over its pane factory, the wrong pane comes back to the caller, and the queued panes are not all built once the factory arrives. Both paths should work with no presentation open, and tests should hold that behaviour in place.

Before the pane factory exists, AddCustomTaskPane queues each request in TaskPanes and returns TaskPanes[0]. So the second request gets the first pane's info back. When the factory arrives, creating each queued pane ends with OnPaneCreated receiving Application.ActivePresentation. With no window open that property throws, so creation of the queued panes probably stops partway. In share mode, hiding the pane dereferences _pane even when no pane has been made yet. That is the likely reason the PowerPoint 2007 login path fails once the last presentation is closed.

The fixes belong in the add-in and pane code. The queue should return the entry it just added, TaskPanes[TaskPanes.Count - 1]. OnPaneCreated should receive null when Application.Windows.Count is 0 rather than touching ActivePresentation. The share-mode hide should skip a null _pane. Checking the window count is more direct than catching the exception around ActivePresentation. The startup-complete and disconnection handlers should also return early when _addInImpl is null. My test builds a PowerPointAddin by hand and disconnects it in a finally block, so those handlers may run in a state where _addInImpl was never set. I still need to confirm that this is the case.

I want two tests. The first starts PowerPoint 12.0 and closes the active presentation. It swallows the InvalidOperationException from the window event, which Office drops anyway when the last window closes before any pane exists. It then clicks PelraVio2007.loginBtn and expects exactly the Tip_NoPermission message, with isLogged false. The second connects the add-in to a fresh Application and asks for "First" and "Second" panes. It checks that the second call returns the TaskPaneInfo titled "Second". It then calls CTPFactoryAvailable and expects two panes created, both loaded. Cleanup deletes those panes.